The press-scale animation computes raycast padding for the button's graphic. It currently multiplies the graphic's existing raycastPadding by a hard-coded factor of about 16.67 before adding the scale-based padding. Any non-zero padding set in the inspector is therefore blown up, and the hit area ends up far too large or too small. The existing padding should be kept at its real size and combined only with the scale adjustment.

The method takes scaleDelta, which is TargetScalePress minus 1. It turns it into per-edge padding from the rect's pivot and size, for example -0.06 * 0.5 * 200 = -6 for a 200-wide rect with pivot x 0.5. It then adds each component of _graphic.raycastPadding multiplied by a local pixelSize of 16.666666f. raycastPadding is probably already in the same local units as rect.width and rect.height. The multiplier then scales the author's padding by roughly 16.67 instead of preserving it. The scale-derived part is fine, so the fault is only that factor. I could try to derive a correct conversion, such as canvas scale or pixels-per-unit, but the other term is already in rect units, so the plain value is the consistent choice. Dropping pixelSize entirely is the simplest fix.

The component mapping stays as it is: x into left, z into bottom, y into top, w into right. The Vector4 is still returned as (left, top, bottom, right). That ordering looks unusual next to raycastPadding's own layout and probably deserves a separate look. A test should set a known padding such as 5 on each side, with a fixed rect, pivot and TargetScalePress. It should check that each returned component equals the scale padding plus exactly 5. With zero padding the result must be unchanged.